The day-name list in this date control always runs Monday through Sunday, whatever the user's culture says. In cultures whose week starts on Sunday or another day, the list doesn't line up with the calendar header, and the days appear shifted. The list should start on the current culture's first day of the week so it matches the header.

Right now Init builds an ArrayList from CultureInfo.CurrentCulture.DateTimeFormat.AbbreviatedDayNames. It copies entries from index 1 to the end, then appends index 0 (Sunday). That fixed Monday-first order ignores DateTimeFormat.FirstDayOfWeek. The comment says only that the list runs Monday through Sunday, so any culture that doesn't start on Monday gets a mismatch. Instead of adding another special case, I'll rotate by the culture's first day. I cast FirstDayOfWeek to int, since DayOfWeek numbers Sunday as 0, the same as the array's index. Then I loop over every index from 0 and read entry (firstDay + item) modulo the array length. The separate append of Sunday goes away.

When Monday is the first day, the output is exactly what it is today. When Sunday is first, the order is the culture's natural order. The modulo keeps every index in range for any enum value. I should probably check whatever consumes this list, in case it assumes Monday sits at position 0. A test should set several cultures, such as en-US, de-DE and one with Saturday first, and check that the first entry is the first day's name and all seven appear once.